Several command members have meaningless hash-like names, so call sites are hard to read. Examples are `__n8eedb0eec2ff9e9ac325f17d` for triggering a command and `__ne3734057dc1e124996d03783` for enabling or disabling one. Callers such as FileWorkflow cannot be understood without looking up the definition. These members should get descriptive names across the codebase, with behaviour left unchanged.

In FileWorkflow, CommandRegistry.Save and SaveAs are switched off through `__ne3734057dc1e124996d03783(false)`. Deselect is fired through `__n8eedb0eec2ff9e9ac325f17d()` when there is no active view, and Exit is fired the same way with EventArgs.Empty once IsSaveConfirmed is set. From this usage, the first member sets a command's enabled state and the second acts like a programmatic click, taking optional event args. I am naming them SetCommandEnabled and PerformClick so each call reads as what it does.

This is a pure rename. Both the overload with no arguments and the one taking EventArgs keep their signatures, and the arguments passed stay the same. The declarations on the command base class have to change along with every caller. That includes DrawingPanel, FocusCommand2, the infill and hollowing pages that fire TransparentMode, and the import commands that fire ImportFile. Other hash-named overrides I will rename at the same time include `__n2f613f4dfeabb1b45565e8fc` to GetDescriptionText and the background task's work method to DoWork. Every override has to follow its base, or the build breaks. A successful build plus a check that Save and SaveAs still end up disabled and that Exit still fires after a confirmed save should be enough.